The menu tests press popup buttons by reaching into the popup controller's button list and invoking the click handler directly, which skips the way a real tap reaches a button. They should press buttons the way other scripted runs do. The helper that simulates another device's sync should only post, not parse a reply.

Today Press looks up PopupController.instance.activeButtons, takes the first button whose buttonLabel text matches, and calls onClick.Invoke on the Button found through its buttonSprite. That depends on the popup's internal structure, a PopupButton whose sprite object carries the Button. It also fires the handler even when the button would not be reachable by a tap, so a test can pass when a player could not press the button. Sync builds the form a device posts on its first sync, then parses the response text with JObject.Parse and returns it. Its callers probably ignore that object, and reading text right after constructing the WWW is probably fragile.

I'll route Press through GameRun.Command with "click " plus the label, so the press goes through the same command path other runs use, and keep the short Player.Run wait after it. I'll make Sync return void and only post the form, since the effect that matters is on the server, and ServerPlayer can already read that back. I still need to check that the click command finds buttons by their label text and refuses inactive ones, and that no caller uses Sync's return value. The tests should confirm that pressing a label on an open popup still leads to the expected menu state, and that a referral sync shows up through ServerPlayer.